The communication and logging injection modules no longer compile cleanly: the base class name `Module` is ambiguous. The communication module also registers the store work scope by its interface, so resolving that scope cannot work. The Autofac container should build and hand out a working store work scope.

`CommunicationInjectionModule` and `LogInjectionModule` both derive from a bare `Module`. That name probably now clashes with another `Module` type in scope, most likely `System.Reflection.Module` pulled in by a namespace import used for the assembly scan. I could drop or alias the conflicting using. Writing `Autofac.Module` explicitly is more robust, though, and matches what the class actually means. I apply the same fix to both modules and check the other injection modules for the same pattern.

The second problem is `builder.RegisterType<IDotNetStoreWorkScope>().AsImplementedInterfaces()`. That passes the interface itself, which Autofac cannot construct, so it probably fails when the container is built or when the scope is resolved. The concrete `DotNetStoreWorkScope` belongs there. It keeps the default per-dependency lifetime rather than `SingleInstance`, since a work scope should be fresh per use. A test should build the container and resolve `IDotNetStoreWorkScope` to a `DotNetStoreWorkScope` instance.